The free prize timer breaks when a player changes the device's language or region. The saved time of the last reward is stored in the current locale's date format, so after a switch it may not read back. Also, tapping the collect button twice quickly, before the timer refreshes, can hand out a second prize. The saved time should survive locale changes, and each wait should allow only one claim.

The LastReward property stores the reward time in PlayerPrefs under "freePrize" using DateTime.ToString() with no culture, and reads it back with DateTime.Parse, also with no culture. Both follow the current culture. If the device locale changes between a save and a load, the stored string may fail to parse or parse wrongly. Day and month can swap, or an exception can be thrown. The default of one hour ago is formatted and parsed in the same call under the same culture, so it does not have the same fragility. I'll format and parse with CultureInfo.InvariantCulture on both sides, including the default, so the format no longer depends on the locale. A value already saved in some other locale's format could still fail under invariant parsing, so it is probably worth deciding whether to fall back to TryParse.

The second problem is in the claim handler. It sets LastReward to DateTime.Now but leaves getRewardButton interactable until the next timer tick. A fast second tap can call it again and award a second prize. I'll set interactable to false right after updating LastReward. The tick code should probably still re-enable the button when time is up, but that needs a look. Tests should cover two things. A stored time written under one culture should read back correctly under a different current culture. A second tap directly after a claim should grant nothing.